Flies now pick a random undamaged, unattacked carriage to attack. That makes the order of attacks unpredictable. Flies should instead go for carriages in a fixed order, always the first eligible one, so the sequence is deterministic and easier to design levels around.

When spawning a fly, the code takes every carriage in this.carriages that is not Damaged and that no existing fly has as its TargetOfAttack. It puts these into an array, returns early if the array is empty, and otherwise picks one with MathF.Random over the index range. I want the choice to be deterministic: always the first eligible carriage in list order. So I am dropping the array and the random index and using FirstOrDefault with the same predicate. This also avoids allocating an array on every spawn. The early return now checks target == null instead of an empty array. This relies on carriages being reference types, which the existing TargetOfAttack == carriage comparison and the carriage.Sender access suggest.

The fly setup after the choice stays as it is. Its X position is still random within FlyMinX and FlyMaxX, and it is still parented to target.Sender. A test should check three things: with several eligible carriages, the fly attacks the earliest one in the list; carriages that are already targeted or damaged are skipped; and no fly spawns when none qualify.